When two physics circles, such as two ships, sit exactly on the same centre, the collision code divides by a zero distance. That can throw or produce garbage velocities and corrections, which then corrupt the simulation. Circles that overlap perfectly should get no bounce and no push-apart correction.

Both calculateBouncesForPhysicsCircles and the circle correction function compute the Euclidean distance between centres with Fix64.Sqrt. The bounce function then divides the centre offsets by that distance to get a collision normal. When the centres coincide, the distance is zero and that division has no meaningful result. In fixed-point arithmetic this probably throws or saturates rather than giving NaN. The correction function computes (distance - r1 - r2) / 2 and probably scales an offset by distance further on. It needs the same protection, because there is no direction in which to push.

The simplest answer is an early return of zeros in both functions when distance equals Fix64.Zero. The alternative is to invent an arbitrary normal, such as the x-axis. I don't want that, because it adds a bias and would push ships in a direction nothing in the state justifies. Zero also keeps both functions deterministic. A test should place both circles at the same centre with different velocities, then assert that the bounce result is four zeros and the correction result is two zeros.